The firmware update service no longer builds against the current shared services. The version provider interface now lives in the common service-interfaces namespace, and the schedule event and host validation calls here no longer match the signatures they call. The service should compile again and keep behaving as before: re-validating a host after an update and writing schedule events without attachments.

In the firmware update service, the host is re-validated by turning it into an AddHostModel, decrypting the management password and calling _hostValidationService.Validate with an empty list and HostCreateOrUpdate.Update. The validator probably now wants the id of the host being updated, likely so update checks can leave the host's own record out rather than flag it as a conflict with itself. I pass host.Id because it is the real record. I will not rebuild the id from the model. CreateScheduleEvent calls ScheduleEventService.Create with five arguments, but Create takes six, the last being a nullable attachmentId. Firmware update events carry no attachment, so I pass null there explicitly. I do not add a default to the service, which would hide the choice at other call sites.

IVallalinVersionProvider has left the AppVersion namespace. I import Vallalin.Common.ServiceInterfaces here and in the other files that use it, rather than keep a duplicate interface. Other callers of Validate and Create still need a look for the same mismatch. A test should check that a firmware-update re-validation of an existing host passes its id and raises no errors for an unchanged host, and that the schedule events it writes have a null AttachmentId and status.